The collider-toggling state behaviour is hard to debug. Its OnStateEnter and OnStateUpdate bodies carry scattered line-number directives, so compiler errors, warnings, stack traces and breakpoints report lines that don't match the file as written. I want diagnostics and debugger stepping to point at the real source lines again, with the runtime behaviour of the state left exactly as it is.

Right now OnStateEnter arms bgo and looks up movemanager through charactercombatmovement.combatmovescript. OnStateUpdate sets gravity to bgravity, turns the collider off and sets the child renderer to bvisible once normalizedTime reaches fturnofftime. From fturnontime onward it switches them back on every update. Between the statements sit #line directives with fixed numbers such as 14, 16, 20 and 22. A #line directive remaps every following line until the next one, so any error or frame in these methods is reported at a number that no longer matches the file. That is the whole problem. The logic itself works.

I'm deleting every #line directive in these two methods and keeping the explanatory comments, the conditions and the assignments exactly as they are. I'm not renumbering them to the current positions, because that would break again on the next edit. I'm not adding #line default either, because it is pointless once no remapping is left. I still need to check the rest of the file, and probably the sibling state behaviours that are changing as well, for leftover directives, since any one of them would keep skewing the lines after it. Nothing can be tested at runtime here. The check is that the project compiles, that a deliberately introduced error reports its true line, and that the off and on toggling at fturnofftime and fturnontime behaves as before.